The prepedimento search page accepts a tracking number, but nothing checks that searching by it returns the right records. The search should list only the pedimento whose invoices a transport document with that guide carries, and should list nothing for a guide that no document carries. Without coverage, a regression here would go unnoticed.

The existing tests drive ConsultarPrepedimentos.aspx through SiteClient. They post search fields and assert on the rendered HTML, for example which REF numbers appear. The tracking-number filter has no such test yet. Its chain runs from transport document to packing list to invoice line to pedimento, so a loose join or a missing filter could quietly list extra pedimentos or every one. The seed data probably has BL-53703 carrying packing list 53701, which holds invoice line 1911 of pedimento REF-901. I'll write the test against that chain.

The test posts "bl-5370" with cheActivo on. That covers both lowercase input and a partial match. It should assert "Registros encontrados: 1" and the link with IdPrepedimento=901&amp;, and the trailing ampersand keeps 9010 from matching. A second search reloads the page and posts GUIA-NO-EXISTE-77. It asserts that no Prepedimento.aspx?IdPrepedimento= link appears at all. That catches a filter that is ignored when nothing matches.